When timing mode's edge store fills up, counting should stop and the user should see a single "data storage is full" message. Pressing Start again afterwards should do the same each time, with no write past the store and no stuck event handling.

In the edge handler, the full-storage check only runs after a new edge has been written at `_NumRawEdges`. So once the count reaches `_MaxEdges`, which the test comment puts at 2000, another Start lets the next edge write one slot past the store before anything stops. Also, several early returns in that handler call `Stop()` without clearing `_InEvent`. That probably leaves later edges ignored, so the user never gets the message. My fix is a guard before the write that stops, shows the same message and clears `_InEvent`. I also clear `_InEvent` on the other early returns. I prefer guarding before the write over only tightening the later check, because the later check cannot prevent the out-of-range write.

For the test, I set `_NumRawEdges` to 1999 by reflection, then press Start twice. Each press must show exactly one dialog and leave `DS.bRunning` false. The first press fills the last slot; the second press hits the store that is already full.